The admin plugin tests have no coverage for metadata management or for submission statuses. A metadata value can be created, edited, hidden, listed and deleted through the admin API, and the status management list is served from the database, but nothing checks any of this today. A regression in either area could ship without anyone noticing. Integration tests that exercise these endpoints end to end are needed.

The test class already has regions for earlier admin areas and for privileges and licence, and it uses a shared Send helper to hit real routes. Metadata management and submission statuses are not covered. I want one test that takes a metadata value through its whole lifecycle. It posts to CreateMetadataValue and reads the returned id. It then posts to UpdateMetadataValue to change the value from "tablet" to "capsule" and set isHidden. It lists by name under /api/admin/metadatamanagement/{name} and checks that the updated, hidden entry appears. Last, it calls DeleteMetadataValue/{id} and expects the list for that name to be an empty JSON array. Hidden values must still appear in the admin listing, so the test should pin that down.

To keep runs isolated, the metadata name gets a random six-character Guid suffix, and the name is URL-escaped because it contains a space. The assertion checks that metadataValue and isHidden sit next to each other in the serialized output. That depends on the property order, which is fragile but probably fine for now. I parse the create response with JObject to get the id. For statuses, the database content is not something I should assume, so I only assert a 200 and a JSON array from GetStatusManagementList. No production code needs to change.